The price, discount, price-list and row-type enumerations are referred to by inconsistent names across the code. The same source shows up under different spellings in different places: a product discount is `ProdottoVendita` here and `Prodotto` elsewhere, and last cost is `ProdottoUltimoCosto` here and `UltimoCosto` elsewhere. "No value" is spelled `Nessuno`, `NonAssegnato`, `NonApplicare` or `NessunaImpostazione`. This makes the price and discount resolution logic hard to read and easy to get wrong. We want one consistent naming scheme used everywhere, with no change to which price or discount gets picked and no change to the values saved in the database.

This class fills a document row's unit value and discount from a ranked list of sources. It switches over `TipoPrezzoProdotto` to call `LeggePrezzoListino`, `LeggePrezzoUltimaOperazione`, `LeggeCostoUltimo`, `LeggeCostoMedio` and similar readers. It does the same over `TipoScontoProdotto` for the discount readers. Each reader then records which source won, in `TipoValoreUnitarioSelezionato` or `TipoScontoSelezionato`. The receipt defaults try the price list first, then the product's selling price. The warehouse-reason path takes a discount from the list only when the price also comes from the list. Later checks compare the selected price type against the list value, and the selected discount type against the product value, to set flags such as `ValoreUnitarioDaListinoScaduto` and `ScontoDaListinoNonAttivo`.

The problem is naming, not behaviour. In this file, the product discount is `TipoScontoProdotto.ProdottoVendita`, which shares its name with a price member. The price-save code elsewhere writes `TipoScontoProdotto.Prodotto` and `TipoPrezzoProdotto.UltimoCosto` for what this file calls `ProdottoVendita` and `ProdottoUltimoCosto`. The enums probably carry several aliases per value, or members whose names do not say whether they are a price or a discount. With a shared name like `Listino` or `UltimaOperazione` on both enums, it is easy to assign the wrong enum and not notice.

I am settling on one scheme. Price members describe the amount: `ImportoListino`, `ImportoUltimaOperazione`, `PrezzoProdotto`, `CostoUltimo`, `CostoMedio` and `CostoStandard`. Discount members carry a `Sconto` prefix: `ScontoListino`, `ScontoProdotto`, `ScontoUltimaOperazione` and the existing `ScontoAnagrafica`. `MatriceSconti` stays as the single matrix name. Every "nothing" member becomes `Nessuno`, which covers `TipoListino.NessunaImpostazione` and also `TipoPrezzoLavorazione.NonApplicare` and `NonAssegnato` elsewhere. `TipoPrezzoLavorazione.Listino` becomes `ImportoListino` to match the product enum. `ProdottoAcquisto` on that enum stays as it is. I could add `[Obsolete]` aliases and migrate slowly, but leaving both spellings in place would keep the ambiguity, so I am renaming outright and fixing every reference.

The hard constraint is numeric values. The save code puts the enum into an Int `TipoValore` column. The analytic code casts `CriterioStampaCosti` straight to `TipoPrezzoProdotto` and warns that the two enums must share values. So each member I rename must keep exactly its current underlying number. Where I merge two former aliases into one name, they must already have had the same value. Otherwise, code that used the dropped alias now means a different value, and I need to confirm that before merging. Saved rows, saved settings and the `Prezzo1`..`Prezzo4` properties compared against `Nessuno` all depend on this.

Beyond this file, the save routines, the analytic EDI pricing, the importer, and the warehouse form's `TipoControparte` switch all need updating. That form's members become `Fornitore` and `Cliente`. `TipoRigaDocumento.NonAssegnato` becomes `Nessuno`. Anything that binds to enum member names as strings probably needs a look too, such as combo boxes, resource keys or serialized settings, because a rename breaks those even when the values do not change. One spot worth a check while I am here: the purchase-cost branch marks its result as `PrezzoProdotto`, the same as the selling-price branch. I keep that as it is, since this work is a rename only.

For tests, I want to pin the underlying integer of every renamed member in `TipoPrezzoProdotto`, `TipoScontoProdotto`, `TipoPrezzoLavorazione`, `TipoListino`, `TipoControparte` and `TipoRigaDocumento`. I also want an assertion that the `CriterioStampaCosti` values still map onto matching `TipoPrezzoProdotto` values. A resolution test should then drive the receipt defaults, with and without `ConsideraMatriceSconti`. It should check that the list price is chosen and that the expired-list and inactive-list price flags are set when the selected price type is the list one.